In the attribute widget's task menu, the "Go to attribute" and "Select attribute..." entries are meant to sit in their own category after the base widget tasks, but that placement is not pinned down. The attribute tasks should reliably appear in that position. The widget should also reach the shared attribute selector and tree helpers the same way the other page-editor widgets, such as the link button, now do.

The view registers `ATTRIBUTE_CATEGORY` with no ordering weight, so the comment's promise that attribute tasks come after the base tasks depends on how the registry happens to order categories. I'll pass an explicit weight of 20f so the position is fixed. Beyond that, the widget calls the shared helpers as extension methods: `this.SelectAttribute(...)` and `((IHasContext)Element).RegisterGotoAttributeMenuItem(...)`. `CommonSelectors.SelectAttribute` is declared as a plain static taking an `IOldAttributePathContextProvider`, not as an extension. So I'll call it and `AttributePathUtil.RegisterGotoAttributeMenuItem` through their classes explicitly. The view already exposes `GetAttributePathsNode` and `GetProject`, so passing `this` still fits that parameter. A cancelled selection returns no value, and the path must stay unchanged in that case.

For the tree, I'll call `BuildTree(entity, true, targetPath)` the same way the link button view does, replacing the named `targetPath:` argument. The meaning of the `true` in the second slot is unclear from the call alone, so I need to check that it matches what the default gave before. Other callers of the old extension forms probably need the same treatment and still need a look. A test should pin three things: the attribute category comes after the base categories, cancelling the selector leaves `AttributePath` untouched, and the built tree marks the current path as target.